The pay slip report doesn't compile, so no pay slip can be produced. Its constructor writes to controls the layout doesn't have, refers to a namespace the report base class doesn't live in, and uses a "latest advance" row that is never declared. Even with the names fixed, the payroll and attendance rows passed in are never kept, so attendance figures fail and payroll amounts never print. A header address with an empty part, such as "Plot 4, Industrial Area,,Springfield", also prints a stray comma at the start of the new line. Payroll staff need a correct slip: company header, period, employee details, attendance, amounts and managers.

Right now the constructor fills the slip through names like entityPic, txtaddress, txtclient, transno, transdate, employeeid, department, designation, employee, leaves, absentscount, present, days, holidays, lblholidays, grosssalary, salary, deduction, tax, lblover, lbllate, lblloan, lblallow and lblotherpay. None of these are declared in the designer part, where the fields are xrLabel9, xrLabel14, xrLabel17 and so on. The logo, address and company name belong to the base report, which probably lives in SM.Reporting, not ESSNotificationsService. latestadv is used for the transaction number and period but is never declared. Other names the constructor uses are also missing from the designer: txtled, employeetxt, companyid, departmenttxt, desigtxt, doj, gradetxtlbl, grade, LabelDetail, lbldinfo, lbledinfo, lbladvance, lblsalary, lblhrmgr and lblacntmgr.

I see two ways to reconcile the names. I could rename the designer controls to match the constructor, or point the constructor at the controls that already exist. Renaming churns the whole InitializeComponent and any resource keys, so I'll retarget the constructor at the existing xrLabel controls and at the base-class controls entityPicBase, txtaddressbase and txtclientbase. The controls that truly don't exist yet, such as the section captions, employee code, company ID, grade and its caption, the advance and salary labels and the two manager names, have to be declared, created and placed. They go into the bands where they belong: employee details and grade in GroupHeader3, the attendance caption in GroupHeader2, the info captions, advance and salary in GroupFooter1, and the managers in GroupFooter3. The "Grade" caption gets its text in the designer, because the constructor hides it when the grade is blank.

The deeper bug is that prow and arow are fields that start null and are never assigned. arow.d_leaves would throw, the surrounding try would swallow the exception, and every field after it would keep its designer text. prow would always be null, so the amounts would never be filled and the holiday caption would show. At the top of the constructor I'll assign prow and latestadv from row and arow from row1, before the try. The transaction number then becomes prefix/PermitNo, and the period is the due date's month name and year. With a payroll row present, the holiday caption xrLabel70 and value xrLabel79 stay hidden and the amounts print.

The address builder splits the header on commas and turns an empty part into a line break. The next non-empty part still gets ", " in front because address.Length is greater than zero, so it prints with a leading comma. Adding a check that address doesn't already end with Environment.NewLine makes the part after a break start clean. The trailing TrimEnd and TrimEnd(',') still tidy up the end, so a header ending in a comma leaves nothing dangling. A long address should break after each later part without any comma artefacts.

Some edge cases stay as they are. A blank or whitespace EmpGrade hides both the grade and its caption. A name longer than 18 characters widens the Employee label. Amounts go through Math.Round to two places, which uses banker's rounding, so 20.125 prints as 20.12. The logo load is wrapped in its own try, so a missing picture only leaves the image empty.

The test should build the report as a caller does, export it to PDF and read the text back. It should check the company name, "PS/1001" with "March 2024", the employee, department and join date line, the four attendance counts, and each amount in N2 format, including the rounded late deduction. It should also check the "  Salary: USD 1,250.00" line, the two manager names, and that the holiday caption is absent. Separate cases should cover the ",," address splitting into "Plot 4, Industrial Area" and "Springfield" with no leading comma, the long address breaking, and the blank grade hiding both the value and its caption.